The UI dialogs still call their input helpers through the old `Motorola.Util` namespace. The project's shared utility code now lives under `Pritatro`, so these calls need to follow it or the project will not build against the current library. Examples are digit filtering, the network ID and group ID checks, and IP and port validation. Field filtering and OK-button enabling must behave exactly as they do now.

In this control, `Tx_TextChanged` passes the CAI network ID through `IntOnly` and then `ValidNetID`. It passes the group network ID through `IntOnly` and then `ValidPartialGrpNetID`. After that it calls `EnableOkButton`. The enable condition requires a selected local radio, non-empty fields, no visible wait indicator, and a group ID that `ValidGrpNetID` returns unchanged. Every one of these calls is qualified with `Motorola.Util`, and that namespace is being replaced by `Pritatro`. The simplest correct step is to swap the qualifier and keep the call order, so the edit-time filtering is untouched. I could import the namespace and call `Util` unqualified. But other files also pull in `Garlevik`, and keeping the full qualifier avoids any ambiguity about which `Util` is meant.

The same rename has to reach the ConnectPlus counterpart, the IP/port controls and the controller's `ValidID` and `GetIPAddress` calls. It also has to reach files that use `global::Motorola.Util` and `using Motorola;`. Any leftover reference will surface as a compile error. I should still check that `Pritatro.Util` exposes every method used here with the same signatures and semantics. A test should pin down a few cases. Non-digit characters must be stripped from both ID fields. A partial group ID must be accepted while typing but keep OK disabled until it is complete. OK must stay disabled while `pbWait` is visible.